In the chair exit recovery patch, both loops over the authored exit slots use one-letter locals, `p` for the transformed slot point and `h` for the NavMesh hit. The second loop checks several conditions against them, chooses a side, and logs a navmesh offset. Names that short make it hard to tell, when reading or reviewing, which value is the authored point and which is the projected hit. I want these locals to have descriptive names so the recovery logic reads clearly. Behaviour, thresholds and log output must stay exactly the same.

Today the method runs through `points` twice. The first pass transforms each non-null slot with `CharacterUtils.TransformPointUnscaled` into `p`. It samples the NavMesh within .2f across all areas into `h` and returns true as soon as that sample succeeds and `NativeClear(p)` holds. The second pass builds the same `p`, then samples with the agent's type and area mask within .45f into `h`. It rejects a slot for height difference, a blocked native sweep, a projection that lands across the chair center, or a rig obstruction found by `SceneLifecyclePatches.ProjectionObstruction`. On success it sets `__result` from the slot's x sign and logs the distance between `p` and `h.position`.

The trouble is that `p` and `h` are used side by side in almost every condition. The center-crossing check, for example, compares the hit's local x with the slot's own x. A reader has to keep checking which letter means the authored point and which means the projection. I'm renaming them to `point` and `hit` in both loops so the two loops stay alike. I'm not pulling them out into a shared helper or restructuring the loops. The two passes use different sampling calls and radii, so merging them would change more than readability and could shift behaviour.

Both new names are scoped inside each foreach body, just like the old ones. So they can't collide with each other or with the method-level names I can see used, such as `spot`, `agent`, `origin`, `character` and `reason`. I still need to check that no other local or parameter elsewhere in the method is already called `point` or `hit`. Every reference has to move over, including the two `ProjectionObstruction` calls and the interpolated log string, so the logged offset still measures the same pair of values.

No other file depends on these locals, so nothing else needs to change. A test should show identical results: the same `__result` sign, the same `Recovered` count, and the same `reason` strings and log text for a chair whose slots hit each rejection branch and then the success path.